Players need to move wood between the shop and their pocket with right clicks while the shop's window is open. A right click on the shop's wood should return it to the pocket, and a right click on the pocket's wood should put it back in the shop. A test should guard this two-way transfer.

The existing test puts wood into the shop and checks that the pocket holds 0 WOOD and the shop's PocketRef holds 4 in total. I want to extend it. It should open the shop at cell 125 124 with a left press and release, right-click "UI/Shop/Main/Panel/Item", and expect 4 wood back in the pocket. Then it should right-click the pocket's ItemPrototype and expect the wood back in the shop. The item handlers probably check GetMouseButtonUp. Today the headless Click calls OnPointerClick without raising that flag, so a scripted right click can't reach them.

I'll have the host's Click raise the button-up state around the handler calls and clear it before Frames(1). That mirrors Unity, and it keeps the map from reading the same release in later frames as a click of its own. Otherwise it could close the window or pick a cell. Button and Toggle still answer only the left button. The test pins the pocket's count after each click, and that the shop's total is 4 again after the round trip.